The journal-entry row type used for contra rows is being renamed project-wide to drop its redundant "Riga" prefix, so it reads simply as Contropartita. This posting code still uses the old member name when it adds contra rows, checks the imbalance and links analytic rows. Once the enum changes, the file no longer builds. It should be brought in line with the new name. Behaviour must stay exactly the same: the same rows get the contra type, the imbalance check runs on the same row type, and analytic rows are linked to the same accounting rows.

Today this class refers to TipoRigaPrimaNota.RigaContropartita in several places. It passes it to ControllaScostamento when the journal entry is not of the Contabile kind, using RigaDocumentoContabile otherwise. It passes it to AggiungiRigaContabile for each grouped contra row, for the single CONAI contra row on sales documents, and for the document-tail charges: collection, shipping, packing, accessory and miscellaneous expenses. It also picks it for stamp duty when AddebitaBolli is set. The method that links analytic rows to the new accounting row also compares rigaContabile.TipoRiga against it to decide whether the CdC and commessa details apply.

The need comes from the enum itself. The contra member is being renamed to Contropartita, so every reference here stops compiling. Other files change as well, including presumably the enum definition. Here I only need to swap the member name at each use and touch nothing else.

I could keep the old member as an alias with the same underlying value so this file compiles unchanged. I'd rather not. Two names for one value make switch statements and debugger output confusing, and the point of the rename is a single clear name. Updating the call sites is mechanical and keeps the code consistent. I leave RigaDocumentoContabile and the other members as they are, since the rename covers only the contra member.

The main edge case is stored data. If TipoRigaPrimaNota values are persisted as integers, the rename is harmless as long as the numeric value of the member does not change, and I still need to check that in the enum. If anywhere stores or parses the enum by name, for example in a database column, configuration, serialized DTOs or report definitions, old rows would hold "RigaContropartita" and no longer parse. That needs a search outside this file. Reflection or string comparisons on the enum name deserve the same check. Within this file, the analytic-link condition must keep matching the rows this class creates, and it does, because both sides switch to the same member.

Everything that consumes these rows also has to follow: filters on TipoRiga in reports, grid layouts, the imbalance logic inside ControllaScostamento, and any other posting classes. A full build of the solution will reveal the compile-time references. String-based uses will only show up through a text search, so I'll run one for the old name across code and non-code assets.

A test should generate a journal entry from a sales document that has grouped contra rows, a CONAI amount, the tail expenses and stamp duty charged to the customer. It should then assert that those rows carry the contra type with the same amounts and signs as before. It should also check that CdC and commessa analytic rows still point at the right accounting row. A Contabile-type entry should still run the imbalance check against RigaDocumentoContabile. If the enum is persisted, a round-trip test that loads an existing saved row and reads it back as the contra type would confirm the stored value still maps correctly.